The shared libraries the wallpaper app depends on (account, common enums and args, payment, server communication, WPF controls) are now published under the TorlaVex namespace instead of NetPower. The app still imports and fully qualifies the old names, so it no longer builds against them. Every reference across the view models, services, models and views needs to point at the new namespace. Behaviour should stay exactly the same, and names that still say NetPower should read TorlaVex.

In this view model the using directives pull in NetPower.Account, NetPower.Common.Enums, NetPower.Payment, NetPower.Payment.Model and NetPower.ServerCommunicate.CommonModel. The price mapping fully qualifies NetPower.Common.Enums.PrivilegeCategoryHelper.ToPrivilegeCategory. The private helper that fetches privileges, when not reading from OSS, is called GetPrivilegeFromNetPowerServer. Its comment says Except drops duplicate ids and that fetched items come before cached ones.

Once the libraries move, every one of these references breaks. A namespace alias, or keeping the NetPower names through some compatibility layer, would only hide the stale name. A straight rename is cleaner. Since the helper is named after the server, I'm renaming it to GetPrivilegeFromTorlaVexServer and updating its single call site so the code keeps reading consistently. It is private, so nothing outside this class should depend on that name. Its body and the fromOss branching stay as they are.

The same rename has to happen elsewhere. Other view models, services and views import NetPower.Account, NetPower.Common.Args and NetPower.WPFControl.Controls. Some code fully qualifies names: AccountManager.Instance in the VIP check and in the complaint upload, and DataServicesPlatform in the logo choice. Before finishing, I should search the whole project for any remaining NetPower text, including XAML namespace mappings, which this kind of rename easily misses.

The test here is mostly that the solution compiles. Beyond that, a quick check should confirm that privilege lookups still return fetched items before cached ones, that duplicate ids are still fetched at most once, and that the category mapping from BuyCount is unchanged.